The tests for subset permission trimming only cover exporting formats. A role's user-setup permissions also have to be pruned against the tenant's grants. An action the tenant holds with write access should survive. A setting the tenant holds only read-only should be removed from the role. This behaviour needs test coverage.

The existing test in this class checks that PermissionUtil.ModifySubsetPermission keeps CSV and drops PDF on a role's Exporting section. Nothing pins down how the method treats the UserSetup section. In that section each area carries a TenantAccess level next to its flags: Actions has Create, and UserRoleAssociation has Value. The rule I expect is that a role keeps a flag only where the tenant holds it with Write access. A tenant flag marked ReadOnly should clear the role's flag, even if the role asked for it.

I'll write one test that sets up a tenant with Actions at Write and Create true, plus UserRoleAssociation at ReadOnly and Value true. The role turns both on. The test asserts that Create stays true and Value becomes false. Both areas go in one case so the ReadOnly side is tested against a matching Write side. I still need to confirm that ModifySubsetPermission actually applies TenantAccess this way for UserSetup. If it does not, that gap would need a fix.